Some names in the game API class are misleading. The loop that sorts trivia games into ended, opponent-turn and my-turn buckets calls each game `i`, which reads like an index. The change-question payment delegate takes a whole `InnerProduct` but calls it `product_id`. Both should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `readList`, the loop over `List<TriviaGame>` names its element `i`. That suggests an integer counter, but it is a `TriviaGame` whose `mode` is checked against `TriviaGameMode.Ended` and `TriviaGameMode.OpponentTurn` to pick which list of `ApiGameList` it goes into. Renaming it to `game` makes the branches read naturally. In `getChangeQuestionEndpoint`, the anonymous delegate passed to `ApiPaymentsCustomPayment` declares its first parameter as `InnerProduct product_id`. The value is an object, not an id. The comment above it repeats the mistake by saying the flow "ignores the product id". I'll rename the parameter to `product` and fix the comment so both match the type.

These are purely local renames. The loop variable is scoped to the foreach, and the delegate parameter is never read in the body. Neither is visible to callers, so signatures and behaviour stay the same and nothing else needs updating for them. One thing to check is that `game` doesn't clash with anything in `readList`'s scope; the method only takes `list`, so it's fine. No new test logic is needed. The existing checks on how `readList` sorts and buckets games, and on the change-question payment callback order, should still pass unchanged.